The frame-fee assignment test checks only the total for a June–August period (1500.00 at a price of 500). That leaves a single whole month unchecked. The test should confirm that a full 30-day month such as June is charged exactly one month's price, with no prorating by days.

Right now the test opens w_repo_frame_fee and filters on code T35F. Inside the w_frame_fee_set dialog it types provider T35P, price 500, a start date of 2002-06-01 and an end date of 2002-08-31. It then asserts that the stored sum_fee is "1500.00". Three full months at 500 each could hide a per-day calculation that happens to land on the same total. A 30-day month is the case most likely to go wrong if the fee is computed from day counts, so the test should check June by itself.

I'll keep the same dialog interaction. Before the final end date is typed, I set enddate to 2002-06-30 and read sum_fee from dw_1 with GetItemDecimal. I keep that value in a local outside the lambda, then type 2002-08-31 as before so the rest of the test is unchanged. The assertion on the captured value goes after the dialog closes, and expects exactly 500m.